In the trade book, a trade the user just made can fail to show. The server pads the client code to its 10 bytes, so it never matches the client code the user filters on, and the row is hidden. Trade rows also leave the broker order number and the at-market and with-SL flags empty. The order book can be filled before the form's grid settings have named its columns. The trade book should show the trade with its order number and its column formats.

The row filter in frmReport compares Conv2Str(gr(cClientCode)) against the first part of the client-code text, split on "|", ignoring case. A trade confirmation carries the client code padded with trailing spaces, so "DEMO1" followed by blanks never equals "DEMO1", and the row is filtered out. Trimming the grid value before String.Compare is the smallest fix. Trimming where the trade confirmation is decoded would also work, but the filter runs on every kind of row, so trimming there covers them all at once. The trade row filler sets the exchange IDs and trade time but never sets cBrokerOrderID, cAtMarket or cWithSL. I will fill those from the matching dr fields, running AtMarket and WithSL through Conv2Str.

Separately, ShowOrders can run from filter events fired in InitializeComponent and frmReport_Load, before the grid settings give cfgOrders its named columns. Per the comment I am adding, the book is filled again from Shown and AfterFormLoad. So I will return early while cfgOrders.Cols lacks cExchTime, instead of guarding every cell write. The trade filler assigns the new columns without a Contains check, unlike cProdType. That probably relies on the shipped Trades.grd defining them, and the layout still needs a look. The test should load the shipped Trades.grd and add a trade whose client code and BrokerOrderID are set. It should then assert that exactly one visible row appears, that its BrokerOrderID is 261215000001, and that the Rate column's format is "0.00".